The generated semantic parser class gets the wrong name. The class header uses the namespace value where it should use the parser's id. The emitted C# or VB class then does not match the language it serves, and it may not compile or line up with code that refers to it by name. The class should be named after the parser id in both languages.

The generator writes the class header with nodeParserNamespace for both targets. For VB that is "Public Class X" followed by an Inherits line for RecursiveDescentSemanticParser. For C# it is "public class X : RecursiveDescentSemanticParser {". The summary comment just above already describes the parser in terms of nodeParserId ("Specifies a semantic parser for the ... language"). So the class name disagrees with its own documentation and with the identifier the rest of the generated code probably expects. The namespace value presumably belongs in the namespace declaration only, which I still need to check. The fix is to use nodeParserId in both branches and leave the Inherits/base-class text alone.

A test should check the exact header text, not just a substring such as "CalcParser". For the Calc grammar that means "Public Class Calc" followed by a newline in VB, and "public class Calc : " in C#. The same test can check the "else if (" spacing fixed in the alternative emitter.